The scene builder gives several generated GameObjects names that don't match the GameManager fields holding them. Examples are "Title Cube 0", "score0", "gradeGoose0", "poemTitleSingle", "challengeScore", "challengeName", and the dropdowns "gradeDropdown", "shiDropdown" and "dynastyDropdown". This makes the hierarchy hard to map back to code, and name-based lookups are inconsistent. Every such object should be named after its field, with the index appended for arrays. Also, the goose-age and goose-level title labels appear blank. They should read "鹅龄" and "鹅级".

The static Scene builder creates the whole UI and world hierarchy in code through the helpers Make, Ui, Label and Press, and stores most of the results on gm. Most objects are already named after their field: "eLingTitle", "finishTime" + side, "challengeScoreCanvas", "poemTitleSingleCanvas". A handful break that pattern. The title cubes are "Title Cube " + i. The scores are "score" + side. The grade geese use the singular "gradeGoose" + i. The single-poem title, challenge score and challenge name drop the "Object" suffix that their fields carry. The three challenge dropdowns get semantic names from a local array, dropdownNames, instead of the field name plus index.

The problem is the inconsistency, not any one name. Someone reading the hierarchy can't predict which object backs which field. Anything that finds objects by name, such as a debugging aid, a test or another script, has to know about these exceptions. The simplest fixed rule is that the object name equals the field name, with the loop index or side appended directly and no separator for arrays. So I rename all of them to that form: "gameTitleCubes" + i, "scoreObject" + side, "gradeGeese" + i, "poemTitleSingleObject", "challengeScoreObject", "challengeNameObject" and "challengeDropdowns" + i.

For the dropdowns I could keep the descriptive names, since "gradeDropdown" says more than "challengeDropdowns0". The listeners wired just below already show which index means what: 0 goes to NewGradeGame and 1 to NewShiGame. Keeping an exception would defeat the rule, so I drop the dropdownNames array and build the name inline like the other loops. The loop body stays otherwise the same, still adding a TMP_Dropdown under challengeCanvas.

The second issue is that eLingTitle and eJiTitle come out of Label with no text assigned. The scoreObject labels already get their initial "0" by setting text on the TextMeshProUGUI component right after creation, so I do the same here and set "鹅龄" and "鹅级". This probably assumes the TMP font asset in use has glyphs for these characters. I need to check that, or they will render as missing-glyph boxes. The eLing and eJi value labels are left alone. Presumably the game fills them in at runtime, but I should confirm that rather than assume it.

Renaming is only safe if nothing depends on the old strings. Before changing them I need to search the project for GameObject.Find, transform.Find, name comparisons, and any serialized references or animation paths that mention "score0", "score1", "Title Cube", "gradeGoose", "poemTitleSingle", "challengeScore", "challengeName", "gradeDropdown", "shiDropdown" or "dynastyDropdown". Animation clips bind by hierarchy path, so a clip targeting a renamed child would silently stop working. Other code is said not to change along with this, so any such dependency would need handling here or would show up as a regression. Layout code that positions children by name would have the same risk.

A test should build the scene and check a few things. For every array field, element i's GameObject.name should equal the field name followed by i, covering gameTitleCubes (6), gradeGeese (12), challengeDropdowns (3) and scoreObject per side. The scalar objects poemTitleSingleObject, challengeScoreObject and challengeNameObject should carry their exact field names. The eLingTitle and eJiTitle TextMeshProUGUI text should equal "鹅龄" and "鹅级". The dropdown listeners should still fire NewGradeGame and NewShiGame for indices 0 and 1, so the renaming hasn't disturbed the wiring.